The repository's get-all and get-by-field query methods hand back results that fail once the caller tries to read them, because the database connection is already closed by then. Callers need fully loaded, usable result collections from these methods.

Both query methods open a connection with ConnectionFactory.CreateSqlConnection inside a using block and return whatever conn.GetList<T> gives back. DapperExtensions' GetList probably returns a lazily read sequence by default (unbuffered), so nothing is fetched until the caller enumerates it. By that point the using block has disposed the connection, so enumeration fails, or at best depends on timing. The fix is to force the rows to be read while the connection is still open, by calling ToList inside the using block. That needs a System.Linq import. I prefer this to passing a buffered flag to GetList, because it makes the materialization explicit in the repository and does not depend on a library default.

I should check any other methods in this class and in related repositories that return GetList or similar lazy results the same way. A test should call each method, dispose nothing extra, then enumerate the result twice. It should get the expected rows both times without any closed-connection error.